The GUI screens, screen manager, texture animation and scene-object wrappers in this module call shared helpers by short, meaningless names such as wzv, wzy, xcv, pjq and ndg. Reading a wrapper tells you nothing about what it forwards to without looking up each target, which makes the screen, subtitle and physics code hard to review and easy to break. I want every one of these forwarding calls to name what it does, with the helpers' definitions and all their callers agreeing. Behaviour must stay exactly as it is, including every pointer offset, guard and return value.

Right now most functions here are thin forwarders. The main screen's deserialize step shifts self back by 24 bytes and calls wzv. The audio, game and graphics settings screens shift by 108, 112 and 152 bytes and call wzu or wzv. The refresh functions check byte 140 and call wzy; the main screen also checks byte 392 after it. The ScreenManager functions read a handle at offset 136 and pass it to xcv, xcx, xcz or xdb. GetSubtitleId returns -1 when that handle is zero, and the cutscene query reads offset 148 and calls wds. Elsewhere, AdvancedPhysicsObject forwards to rox, roy and rqi, several OnRegisterSceneNode functions call pjq, and the tween clamp calls ndg. None of these names says what the target does.

The problem is only readability, but it is a real one. To check something like "does SettingsGameRefresh draw the screen?" I have to find wzy's definition and read it. I mean to give the helpers descriptive names at their definitions and update every caller. The names should follow the existing Type-then-Action pattern already used in this file, such as TextureAnimationSetFrame and ScreenManagerClearSubtitle. An alias layer that keeps the short names and adds new wrappers would be simpler to roll out, but it would leave two names for each helper and a second hop to read through. A straight rename is cleaner.

A few naming choices need care. pmb returns the matrix at offset 24, the same as the existing SceneNodeGetAbsoluteTransformation, so its new name has to be distinct. I will mark it as a twin rather than fold the two into one, because merging would change which symbol the callers bind to. raf becomes a plain Construct. I need to check that it resolves correctly next to any other Construct overloads by its pointer parameter types. In another file, xty is overloaded for a reference-counted drop and for freeing a text buffer. Those two should get separate names so neither call becomes ambiguous.

Some odd-named functions defined in this file, such as rce, rdo, rfn and rhk, are not part of this pass. I will leave them alone and change only what they call; rdo, for example, will call the renamed cutscene register helper. The definitions live in other files, so those files change in step. That includes the doc comments that mention old names, like the note that wwg runs after wwf and the note about where xdb reads the subtitle id. Any other call sites across the project must be updated too, or the build fails.

The main risk is a typo that changes arguments while renaming. I must keep every byte offset (24, 108, 112, 152, 136, 148, 140, 392) exactly as written. I must also keep the argument order in the clamp: when start is not below end, the bounds are passed swapped. The subtitle functions should still do nothing on a zero handle, and GetSubtitleId should still return -1. TextureAnimationGetCurrentFrameRect should still fetch the current frame first and then ask for that frame's rectangle.

Since this is a pure rename, the first test is that the whole project builds with no leftover references to the old names. Beyond that, behavioural tests should pin down the following. The settings screens hand the shifted base pointer to the attribute reader and writer. Refresh draws only when byte 140 is set, and for the main screen only when byte 392 is set as well. GetSubtitleId returns -1 with no handle. The tween clamp holds a value inside the range whether the tween runs upward or downward.